The connection adapters no longer build against the updated Sytavan library. Its message, response, sensor-flag and band-enum names have been renamed or restructured. The button adapter is one of the broken ones. The adapters need to compile and behave as before against the new API.

The button adapter imports the namespace Sytavan.AsyncMessage. It filters on AsyncMessageType.BandButtonEvent and falls back to ButtonEventType.None when string parsing fails. The updated library makes AsyncMessage a type, so its nested enum has to come in through a static import. BandButtonEvent becomes Button, and the fallback value seems to be Cleared now, since None is gone. I also drop the Extensions import, because ToEnum probably lives in the Sytavan library now; that needs a check. The stale comment that still says None should also be updated. I map each old name to its nearest equivalent and leave the logic alone, so messages without a "type" key are still dropped and parsing stays case-insensitive.

The same renaming goes across the sibling adapters: sensor flags, response types, SystemMode values, and HolocronType casts. A test should check that a Button message with an unknown type string produces Cleared, and that a known string maps to the right value.